Dodaj_Model is hard to read and review. It checks the operation kind against a bare 0, so readers cannot tell that this means "import". Every catch block uses its own numbered exception name (e4, e5, e8, e13 and others). The schema column value is called polevalue in one loop and wybaneKolumny, a misspelling, in another, although both hold the same thing. The method signature spells out the full namespace of List. Please tidy the method so its intent is clear, without changing any behaviour, messages or error handling.

Dodaj_Model makes two passes over the row's cells. Each pass pairs cell i with schemat[i] and reads schemat[i].schemat.WybranePole as a string. The first pass calls that string polevalue and uses it to fill the model symbol, name, description and delete flag. The second pass calls it wybaneKolumny and uses it to handle the photo and main-photo columns. Both names refer to the same thing, the field chosen for that column, and the second one is misspelled. I will use wybranePole in both loops so it matches the property it comes from. The two variables sit in separate for-loop scopes, so giving them the same name causes no conflict.

The operation-kind checks compare WyszukiwaczUstawienia.RodzajOperacji with the literal 0 in two places. One reports that Model-Usuń is ignored. The other skips the lookup of an existing model by symbol. The nearby comment even has to explain that "operation kind 0" means the kind that never looks a model up. I will compare against ERodzajOperacji.Import and rewrite that comment to name the Import kind. Before I do, I need to confirm two things: that RodzajOperacji really is typed as ERodzajOperacji, and that Import is the member whose value is 0. C# lets the literal 0 convert to any enum, so the present code compiles whatever Import is set to. If Import is not the zero member, this swap would change which operations skip the lookup. That would be a behaviour change, not a rename, so I will check the enum's declaration rather than assume it.

Each catch block currently names its exception e4, e5, e6, e7, e8, e11, e12 or e13. The numbers carry no meaning, and every handler only reads .Message. Each of these catches is its own scope, and none is nested inside another, so they can all use ex. The messages appended to wynik.Bledy must stay exactly as they are, including the photo-error messages that have no trailing newline. The handler that disposes zmienianyModel before rethrowing a wrapped exception must also keep that order. My edit only renames inside these handlers.

For the signature, I will replace System.Collections.Generic.List<DGVRow> with List<DGVRow>. This only compiles if the file already has a using for System.Collections.Generic. Nothing else in this change adds one, so I need to check the file's using block first. I also need to make sure no other type named List is visible from this namespace, or the short name could bind to the wrong type. Callers are not affected, because the parameter type stays the same.

I am deliberately leaving everything else alone. That includes the inline Polish comment on the lookup condition, the repeated extension checks with ToLower().Contains, and how errors accumulate in wynik. Each of those deserves its own review, and mixing them in here would make it harder to verify that this change is purely cosmetic.

Since the intent is no behaviour change, the tests should compare results before and after. Run an import-kind row that carries a Model-Usuń value and confirm the "pomijana przy imporcie" message still appears. Run a non-import row with an existing symbol and confirm the lookup and update still happen. Use an invalid Model-Usuń value and check the "Błędna wartość pola Model-Usuń" text. Make a photo add fail and check that the appended text matches exactly, with no newline. A test that pins RodzajOperacji to Import, and another to a non-import kind, would also catch any mismatch between Import and the old literal 0.